Several reports in this module fail as soon as they are run instead of producing output. These are the current-account statement, the account reconciliation (mutabakat) letter, the Ba/Bs form summary and the accounting-account statement. The failure happens when the query is sent to the database, so users get an error and no report. Each report should return its rows again: the selected accounts, their movements or totals within the chosen dates, and hidden documents still left out exactly as intended. These reports are used for statements and reconciliations sent to other parties, so they need to work.

Each failing report builds a LINQ to Entities query over `Erp_EntitiyEntities`. The outer source comes from a helper such as `SecilenCariler(erp)` or `SecilenMuhasebeHesaplari(erp)`. The inner source is produced by calling another helper inside the query: `GizliBelgeSuz(erp.CariHareketleri)` in a second `from` or a `let` for the current-account reports, and `DonemMuhasebeHareketleri(erp)` in a second `from` for the accounting statement. The outer helper is fine because the first `from` is evaluated as an ordinary method call before the query is composed.

The inner calls are different. A second `from` becomes the collection selector lambda of `SelectMany`, and a `let` becomes a lambda in a `Select`. Anything written there is captured as an expression tree, not executed. That means the call to `GizliBelgeSuz` or `DonemMuhasebeHareketleri` ends up as a method-call node in the tree. Entity Framework cannot translate a call to one of our own C# methods into SQL, so it throws when `ToList()` runs. That matches the symptom: the report fails at the point of materialising, not while the query is being built.

The fix I want is to call each helper once, before the query, and keep the resulting queryable in a local. Inside the query I then filter that local per account (`.Where(h => h.CariId == c.CariId && ...)`). A captured local holding an `IQueryable` is something EF can inline into the tree, so the filtering in `GizliBelgeSuz` and the period restriction in `DonemMuhasebeHareketleri` still become part of the single SQL statement. I considered rewriting these as explicit joins or inlining the helpers' bodies into each query. Hoisting is smaller, though. It keeps the hidden-document rule and the period rule defined in one place, and it leaves the shape of each query alone. That includes the `orderby`, the projections, `Sum(...) ?? 0`, and the `DefaultIfEmpty()` join to `MuhasebeFisleri`.

One thing I still need to check is that both helpers return `IQueryable` and not `IEnumerable`. If either one returned an enumerable, the local would become an in-memory source. The per-account filter would then either fail to translate or pull the whole movement table into memory. I expect they compose over `erp.CariHareketleri` as queryables, but I will look. The semantics should be unchanged: the same filter is applied once instead of once per outer row. The date bounds (`bas`, `bit`, `sontarih`) and the `HareketModul == fatura` restriction are still evaluated per movement. In the reconciliation report the `let` name `hareketler` stays as it is, so the hoisted local needs a different name there to avoid a clash.

I should also scan the rest of this file for the same pattern, where a helper is called inside a nested `from` or `let`, and fix any other report I find the same way. Similar code elsewhere in the project probably deserves the same look, but it does not block this change.

A test should run each of the four reports against data that includes at least one hidden document and movements on both sides of the date bounds. Each report should complete without an exception. Hidden documents should be absent from the statements and from the totals. The reconciliation `Borc`/`Alacak` sums and the Ba/Bs figures should match a hand count per account. The accounting statement should still list only movements from the active period, with lines that have no matching voucher still included.